The `getIncomes2` method on `DataServices` has no test. It reads an XML file from a fixed Windows path and returns the car list as JSON, so a regression in that conversion would go unnoticed. We need a test that checks this path on the build machines, which run under Mono.

`getIncomes2` probably reads a hard-coded Windows path, `C:/Temp/myXMLFile2.xml`, and serializes its contents to JSON. I have not checked how it loads and serializes the file, so I should look before writing the assertions. The awkward part is the fixed path. Under Mono with `MONO_IOMAP`, a path like that resolves inside the working folder. So the test can create `C:/Temp` itself with `Directory.CreateDirectory` and write a small `VFPData`/`Cars`/`Car` document there with `File.WriteAllText`. It does not need a real drive. I will add a comment saying why the path looks Windows-only.

I could change the method to take a path, but that changes its callers. Here I only want to pin the current behaviour. The assertion should be loose: the output contains `"Make":"Nissan"`. That confirms the XML fields come through as JSON properties without depending on the exact wrapper shape or on whether the numbers are quoted. Writing the file on every run keeps the test independent of leftovers from earlier runs.